The office-menu variant of the ribbon designer misbehaves where the plain ribbon menu does not. A cancelled move into another submenu leaves the item reparented anyway, and selecting null can throw instead of just clearing the selection. Both should behave as they do in RibbonMenuView.

In the designer's move path, ChangedControl.Parent is set to ntab before the before-changed-position event is raised, including the one on ParentOfficeMenuView. If a handler sets e2.Cancel, the method returns, but the parent has already changed, so a cancelled move still moves the item. I'll assign the parent only after the cancel check, just before the control is removed from otab.LeftControls. In the selection setter, the previous control is invalidated with a null check, but this.selectedControl.Invalidate() is then called unconditionally, so selecting null probably throws. I'll return early when the new selection is null. The insert-after path can also yield a missing NewControlPrevious or a negative index, so I'll bail out there too rather than insert at a bogus position.

These tests are theories parameterised by view. I'll add RibbonOfficeMenuView, with RibbonOfficeMenuButton, to the cancelled-move theory and the Select_NullClearsTheSelection theory. That pins down that cancelling keeps the item in its original parent and that null selection clears without an exception.